Several tests repeat the same four assertions to check which tuner ports and check boxes a freshly started main form shows. That repetition makes the tests long and easy to let drift apart. The check should be stated once and reused, so each test reads as a single line of expected choices.

Right now StartShowsTheSavedChoicesOrElseTheDesignersDefaults starts the form twice, and each time it checks TunerList0, TunerList1, chkNew and chkAuto one assertion at a time. RunTests repeats the same four checks after a restart. I want one shared helper on FormDriver that takes the form, the two expected port names and the two expected check states, and compares them with Assert.Equal. The defaults case needs care. There it currently asserts SelectedIndex = -1 rather than comparing SelectedItem. Passing Nothing for both tuners and comparing against SelectedItem should cover the same "nothing selected" state, because a list with no selection has Nothing as its SelectedItem.

The booleans also become Assert.Equal calls instead of Assert.True and Assert.False. The meaning stays the same. The form variable in the start test is then no longer needed, since I can pass driver.Start() straight into the helper. The saved-settings setup in between stays as it is. Both test files need to switch to the helper, and the tests should still pin down the defaults (no ports chosen, chkNew checked, chkAuto unchecked) as well as the restored values.